The bulk barcode print form reads several saved settings in turn: the last template, page size, and custom width and height. Each read is meant to be skipped quietly if it fails. Today, after one read fails, a second failing read is not skipped. It escapes as an unhandled error, for example when several settings files are missing. Every read should fall back quietly and independently so the form still loads.

Each block in this load routine follows the same pattern. It sets On Error GoTo to the next label (L1, L3, L4, L5, L6), reads a small settings file, fills ComboBox2, PageSizeTemplateComboBox or the width and height boxes, and closes the reader. Reaching the label, by falling through or by jumping there on an error, is supposed to end that block. In VB, though, jumping to a handler leaves the error "being handled". The label is only a jump target, not a Resume. The next On Error GoTo does not clear that state. If a later read also fails while the earlier error is still active, the handler is not used and the exception propagates. So any second failure, such as the template file and PageSize file both missing, breaks the form.

I'll put On Error GoTo -1 right after each of L0 through L6. That clears the active error, so the following On Error GoTo works again. On the fall-through path no error is active, so it does nothing. I'm not rewriting these blocks as Try/Catch or turning the labels into Resume targets. Either would mean restructuring every block and its GoTo flow, and this fix keeps each block's behaviour exactly as it is. The other form with the same L0/L1 pattern needs the same fix. A test should open these forms when several of the settings files are missing or unreadable, and check that they load without errors or messages and keep their defaults.